The list of accepted image extensions appears twice, once in the admin controller and once in the home controller, and the copies can drift apart. An image format accepted in one upload path could be refused in the other. Both upload paths should accept exactly the same cover-image formats from a single source.

AdminController keeps a private imageTypes array and uses it in the song upload action. The action returns UnsupportedMediaType when the first file's extension is not in songTypes or the second file's extension is not in imageTypes. HomeController declares an identical private array. Nothing ties the two together, so a format added to one list would silently be missing from the other. I'll keep HomeController's array as the only one, raise its access from private to internal so other controllers in the assembly can read it, drop the admin copy, and reference HomeController.imageTypes in the upload check. Moving the list into a new shared helper is an option, but since the home list already exists it's the smaller step. songTypes is only used in AdminController, so it stays where it is.

The check keeps lowercasing the extension from Path.GetExtension, so ".PNG" still matches. A test should confirm that a valid song plus a .png image still uploads, and that a song file with a non-audio extension such as .aspx alongside a .png is still refused with 415. While I'm in the upload test, I'll fetch ViewSongs once before the loop and build the expected contents string once per song instead of repeating it.